Related-object getters across the business objects each pass a different load rule to GetObjectFromTable: Default, FromContextFirst, PreferCached, PreferDatabase, and others. Some also use the misspelled Prefered. As a result, navigating a foreign key behaves inconsistently from one entity to the next. Every such lookup should follow one agreed load policy.

In this file, the FinancialCenter getter reads Row["FinancialCenterUid"]. If the value is DBNull it returns null. Otherwise it calls Context.GetObjectFromTable with ObjectContext.LoadRules.Default. Other accessors pass various rules to the same call. Among them are ExpectOne | AlwaysReload, LocalThenDatabase, PreferCached, PreferDatabase, and PreferExisting. One eRx accessor even has a comment explaining that it differs from the plain eRxWSAreaCode getter because it uses Prefered. Which rule a getter uses seems to depend on who wrote it rather than on any deliberate choice. I am standardising every getter on ObjectContext.LoadRules.Preferred. I am not picking one of the existing rules and spreading it, because none of them is clearly right for all entities. The eRx accessors already use Prefered, so I rename that spelling to Preferred. I also fix the comment next to it.

The DBNull check and the cast stay exactly as they are. Only the rule argument changes. I still need to confirm that Preferred exists in Neo's LoadRules. I also need to check whether the old Prefered spelling is referenced anywhere else, because it would break the build. The getter that used AlwaysReload loses its forced reload. Its callers probably need a look to see whether any of them depended on getting fresh data. A test should confirm two things. First, a DBNull key still returns null. Second, a valid key resolves to the same instance through the context.